The SCSI seek test sequences crash with a division-by-zero error whenever the maximum cycle count is set to zero. This affects both the test that moves outward from the middle LBA and the one whose full-stroke distance grows each cycle. A cycle count of zero should be accepted and behave like a single cycle, so the tests run instead of aborting. The ATA sequences should behave the same way.

In the SCSI sequence, two seek tests work out a per-cycle step by dividing by base.maxCycle. The middle-outward test sets ulAccSeek to ulMiddle divided by maxCycle. The growing-stroke test sets ulSaveFullStroke to (m_ulStartLBA + m_ulEndLBA) divided by maxCycle. The existing comments already admit that maxCycle 0 divides by zero, and nothing guards against it before the loop runs. The matching ATA paths, which compute ulDiffLBA, have the same flaw, so I am fixing them together.

I want to keep the divisor guard at each division site instead of rejecting zero earlier. The step only matters in these formulas, and treating zero as one cycle gives a sensible result: the step becomes the whole span from the middle, or the full start-plus-end distance. Rejecting zero upstream would change how the rest of the code reads maxCycle, and I have not traced that. In both places I compare base.maxCycle to zero and substitute 1UL, and I update the comments to match. Tests should pin down that maxCycle 0 runs without an exception and gives the same step as maxCycle 1. They should also check that nonzero values, such as start 0, end 1000 and maxCycle 10, still give steps of 50 and 100.